Submitting the three special messages goes wrong when the text holds Chinese characters, spaces, or characters such as & or =. The values reach the server garbled or split into the wrong fields. Each message should arrive exactly as typed. Also, after a failed submission or a connection error, the explanatory message in the error text should stay visible to the user.

Right now the request URL is built by appending `content1`, `content2` and `content3` raw after `speakContent1=` and the other keys, and the comment there says so. Any `&`, `=`, `#`, space or non-ASCII character in user input therefore breaks the query string. An `&` inside a message starts a new parameter, and Chinese text depends on how the HTTP client happens to handle it. I'll run each value through `Uri.EscapeDataString` before appending it and fix the comment. I prefer that to `EscapeUriString`, which leaves `&` and `=` alone. `myGuid` and `serverAdd` can stay as they are. I need to confirm the file imports `System` so `Uri` resolves. `EscapeDataString` throws on null where `StringBuilder.Append` did not, so I should check the contents are always non-null, probably input field text.

The second problem is ordering. In both `dealResponse`'s failure branch and `dealError`, `errorText.text` is set first and `setStatus(GUA_SendSpicalMessageStatus.Idle)` is called after. `setStatus` probably resets or rewrites `errorText` when it moves to Idle, which would wipe the message the user needs. That needs a look in `setStatus`. Setting the text after the status change keeps it visible. Tests should check that a message containing `&`, `=`, spaces and Chinese comes out percent-encoded in the URL with three intact parameters. They should also check that after a failure or error callback, `errorText` still shows the failure text.